After clearing a design label's kit link and confirming with Yes, the panel shows the link gone. But the material list file on disk still holds the old kit name and link source. When the file is reloaded, the item comes back linked. Clearing a link should be saved the same way setting one is, so a reload matches what the user did.

The clear-link handler sets the selected item's KitName to "" and LinkSrc to 0, re-renders the link details and re-fires lstDesignLabels_SelectedIndexChanged so the host gets the cleared item. It never writes the material file, so the change lives only in memory. The existing test makes this worse. After the whole change-then-clear sequence it reloads the file and asserts KitName "Paver Patio" and LinkSrc 1, which locks in the stale state. I'll call clsUtil.SaveMaterialFile right after the link details are re-rendered, before the host is notified. Deferring the write to some later save would leave the same gap if the user quits first.

The test needs two checkpoints instead of one. Right after btnChangeLink, the reloaded "Patio Pavers" item should have KitName "Paver Patio" and LinkSrc 1. The change-link path probably already persists, and this check guards it. After the Yes answer and btnClearLink, the reloaded item should have an empty KitName and LinkSrc 0. Together these prove the clear reaches disk and is not just a rendering change.